The cabinet's ticket handling reads the ticket value straight out of the operator menu's saved settings. Owed tickets are to be backed up while they change, which can happen before those settings have loaded. Every ticket-value read should go through one point that still works at that stage.

Today the board class reads OperatorMenu.Instance.m_SaveInfo.m_TicketValue in two places. The first is the finalize rounding, which compares it with TICKET_2 and bumps an odd m_ticketGive. The second is GetTicketValue, which clamps it into TICKET_1..TICKET_2 before it is used as a divisor. The other board classes do the same. With owed tickets now backed up from KaboomManager's update, the value can be read early, probably before the settings are loaded. I would rather read it through the operator menu's own accessor than keep reaching into the save struct from every board. That keeps a single source for the value, and the manager's backup can use the same read.

On the edge cases: an early read returns 0. GetTicketValue's clamp already lifts that to TICKET_1, so I only update its comment to say so. In the finalize check, 0 is not equal to TICKET_2, so nothing is rounded, which matches a one-unit setting. The other boards need the same switch. A test should cover two things. At TICKET_2, an odd finalize should pay a rounded-up even count. Backed-up owed tickets should be paid again after a restart, and booting before the settings load must not fail.